The hierarchy reader checks each object's child count only against the bytes left in the stream. That ignores siblings that enclosing parents have already announced but not yet delivered. A corrupt count can therefore still get past the check, and the reader allocates more than the stream could ever hold. Counts should be rejected as soon as the remaining bytes cannot hold both the new children and every object still owed.

Right now the loop reads an object's id, name, enabled flag and child count. It rejects the count if it is negative or larger than RemainingBytes(br) / MIN_SERIALIZED_OBJECT_SIZE. That is a per-object bound. It forgets that the parents on the frames stack still expect more children after this subtree. So a nested object can claim as many children as the whole tail allows, even though its parent's remaining children need some of those bytes too.

I'll keep a running count of objects announced but not yet read, starting at one for the root. I decrement it as each object is read and subtract it from the byte-derived capacity before comparing. After the check passes I add the accepted count. This is cheap and catches overclaims earlier, just as recomputing from the stack would. I use a long so the sum can't overflow. The test should cover a negative count, a root count too large on its own, and a case where a nested count fits alone but not beside the root's owed sibling.